In the race crash test, the check that a crash with a beaten high score sets the NewHighScore flag runs only after the scene moves to Hospital. The test should show that the flag is set right after the crash, within a couple of frames, and not just eventually.

Right now the test triggers the player car's collision, confirms playerCrash and a positive accidentSeverity, then runs "wait 6". Only after that, once the level is Hospital, does it check DistanceRiden, HighScore, NewHighScore and TotalDistance. That ordering lets the test pass even if NewHighScore is written late, for example during the scene change. It says nothing about when the race logic records the new record. I want to pin down that the flag lands almost at once after the crash. This probably matters because something may read it before the transition.

So I step the game with "frames 2" right after the crash assertions and check that NewHighScore equals 1 there. I move that check rather than keep a second copy after the wait, since the value is already proven by that point. Two frames allows for the crash handling to take effect a frame or so later rather than in the same call. The Hospital, distance, score and total-distance checks stay after "wait 6" as they are.